The project "about" view model sets up two recurring timers, one every 4 hours and one every 18 hours, that reload the page. Disposing the view model never stops them or detaches their handlers. After the view closes they keep firing reloads against a dead view model and keep it alive in memory. Disposal should fully shut both timers down.

Right now the constructor creates both ITimeEventLogic instances from CoreLogicFactory.Instance.CreateTimeEvent as local variables and subscribes Time_event_logic_OnTimeEvent to each. Once the constructor returns, nothing in the class holds a reference to them. Dispose already unsubscribes from general_info_logic and project_info_logic, but it can't reach the timers. Each timer's OnTimeEvent keeps a delegate that points back at this instance. So the view model probably stays reachable as long as the timers do, and reloads keep running after teardown.

The fix is to promote both timers to fields next to the existing logic fields, following the same pattern. Dispose then unsubscribes the handler from each and calls Dispose on both. I detach the handler before disposing so that no event can arrive in between. Since Dispose calls ITimeEventLogic.Dispose, I still need to check that ITimeEventLogic actually exposes Dispose (for example, that it extends IDisposable); this needs a look. Dispose being called twice would dispose the timers twice, so the timer implementation should tolerate that. A test should pin down that, after Dispose, firing either timer event no longer calls the reload handler, and that both timer objects were disposed.